The grid setup special-cases the CLEAR_FAULTS and WRITE_PROTECT rows by comparing against raw hex numbers. Readers can't tell which PMBus commands are meant without looking them up. The checks should use the named command codes so their intent is obvious and stays consistent with the rest of the code.

When the multi-device grid is built, the loop over GridMutliTable gives two rows special treatment. A row whose Register is 0x03 gets the text "Clear Fault". A row whose Register is 0x10 has its cell cast to DataGridViewComboBoxCell and filled with options such as "Protect None". The bare literals hide that these are the PMBus CLEAR_FAULTS and WRITE_PROTECT commands. The table entry "WRITE PROTECT" uses 16, which is 0x10, so the same code is written in two notations. Elsewhere, magic sizes like 240 are being replaced with CHART_SIZE in the same cleanup spirit.

I'll compare against BriteTo.PMBUS_CLEAR_FAULTS and BriteTo.PMBUS_WRITE_PROTECT instead. I still need to check that those constants exist and hold 0x03 and 0x10, because any mismatch would silently change which rows get the label and the combo box. Behaviour should stay identical. The existing comment warning that the cast needs a CELL_COMBOBOX entry still applies, and "WRITE PROTECT" is CELL_COMBOBOX. A test should confirm that the grid still renders "Clear Fault" and the populated combo box on the expected rows.